Starting a download and then either declining the confirmation prompt or having the download UI not open leaves the dataset locked and the DTM stuck showing "Communicating". After that, the device can't be downloaded again until something else clears the state. Cancelling or aborting before anything is sent should return the DTM to an idle, unlocked state.

In the download method, once `GetPersistenceManager().LockDataSet()` succeeds, the code sets the status to Communicating. The existing comments say only `FinishDownload` releases the lock. Two early exits come after the lock and the status change: a failed `CheckConfirmation()`, and the case where `GetUIManager().IsOpen( RS6045UI_PROGID )` is false, which shows a message box first. Both return false without calling `FinishDownload`. So on both paths the lock stays held and the status stays Communicating, and any later `LockDataSet()` attempt probably fails.

I'll have each early return call `UnlockDataSet()` and set the status back to `Idle` itself, and update the comments to match. Calling `FinishDownload` on these paths would be wrong, because it probably assumes a download actually ran and may report completion or do more than release state. I could move the lock after the checks, but confirmation and the UI check may rely on the lock being held, so I'll leave the order alone. A test should decline confirmation, and separately run with the UI closed. In both cases it should check that the method returns false, the status ends as Idle, and a second lock attempt succeeds. I should also check whether the surrounding try/catch has its own release path that could unlock twice.